The save-me panel's 10-second auto-fail is confused by earlier visits. If the player leaves the panel and comes back, the timer started on an earlier visit can fail the round and jump to play well before the new visit has had its own 10 seconds. Each visit should get its full time, and only that visit's timer should be able to end it.

When the panel is entered, SaveMeState starts QuitSaveMeC on the Handler singleton, so the coroutine survives state changes. After WaitForSeconds(10) it checks only whether UICurrent() is a SaveMeState, and if so it calls GameManager.Fail() and UINext<PlayingState>(). That check cannot tell a fresh visit from the one that started the timer. If the player leaves and returns within ten seconds, the old coroutine sees SaveMeState again and ends the new visit early.

I will keep a visit counter on the state, bump it each time the panel opens, and pass the value to the coroutine. After the wait, it fails the round only if its number still matches the current count and the panel is still current. Stopping the old coroutine on exit would also work, but the comment says the timer is meant to keep running after the panel changes state. A stamp check fits that design and needs no handle to a coroutine. A test should leave the panel and come back, wait several seconds, and still be on SaveMeState. It should also check that no exception was logged.